A single rocket hitting the player car can take far more health than it should. Rockets are meant to take two hits to bring the car from 100 to 0. But when one impact reports the rocket at several contact points, each point is counted as its own hit, and one rocket can destroy the car outright. Each rocket collision should count as exactly one hit. Separately, trucks placed back into traffic end up at the wrong height. They should sit at the truck height in every lane and direction.

In `OnCollisionEnter`, the code loops over `collision.contacts` and applies the rocket handling inside the loop. Whenever a contact's `otherCollider` has the tag "RocketLauncherRPG", it takes health, skipping the shield and cooldown checks. The nearby comment says two hits take health from 100 to 0. The only thing guarding against repetition is `Exploded`, and it only makes sure the freeze to `RigidbodyConstraints.FreezeAll` and the clamp of `plyerCarHealth` to zero happen once. It does nothing to stop a second contact from the same collision taking health again. The existing comment even admits that several contacts can report a rocket. So a rocket that touches the car at two points costs as much as two rockets.

The unit of damage should be the collision, not the contact point. A Unity `Collision` describes contact with one other body, so one collision with a rocket is one rocket hit. I want a local flag, set to false before the loop. The rocket branch should run only while the flag is false and should set it as soon as it runs. That gives at most one rocket deduction per `OnCollisionEnter` call. A second rocket arriving later produces its own collision and so its own hit.

I could also break out of the loop after the first rocket contact, but I won't. The loop does other work per contact, such as the `Guard` checks and setting `dest` when `thisCollider` is named "Collider2", and a break could skip that for the remaining contacts. Keeping the flag local to the call is the smallest change that leaves the rest of the per-contact logic untouched. `Exploded` stays as it is. It still stops the freeze and zeroing from repeating, but now that repeat can only come from a further rocket, not from extra contacts. Its comment should say that instead of talking about several contacts.

The second problem is in the truck respawn switch. In all seven cases, `TruckInstances[truckCount].transform.position` is built with `CarPosY` as the y value, which is the car height. The x values correctly use `TruckPosCenter`, `TruckPosLeft` or `TruckPosRight`. Every case should use `TruckPosY`. I still need to confirm where `TruckPosY` is declared and that it holds the right height. The `setPosition` calls on `TruckInstanceScripts` already pass the right direction and lane, so those stay as they are.

For edge cases, one collision that lists the same rocket contact twice must take only one hit's worth of health. Two separate rocket collisions must still take the car from 100 to 0 and trigger the explosion exactly once. Damage taken from non-rocket contacts in the same collision should behave as before.

A test should build a single collision whose contacts array holds the same rocket contact twice, call `OnCollisionEnter`, and check that `plyerCarHealth` is 50, not 0. It should then reset health and fire two real rockets to confirm the car still goes down after the second. It is also worth checking that respawned trucks end up at the truck height in the center, left and right lanes.